This page's source file no longer compiles. Inside the TELVIDEX.Android.Ubase.UI namespace its Android framework imports do not resolve, and it still imports the TELVIDEX.Android.Manager namespace, which the rest of the project is dropping. The file needs to build cleanly again.

The usings in this file sit inside the namespace block, so C# resolves them relative to the enclosing namespace. Inside TELVIDEX.Android.Ubase.UI, the name Android binds to TELVIDEX.Android first, not to the Xamarin root. So Android.App, Android.Content, Android.OS, Android.Runtime, Android.Views and Android.Widget are looked up under TELVIDEX.Android and fail. Prefixing each with global:: anchors them to the root. I could instead move the usings above the namespace, as HomePage does. I prefer global:: because it keeps this file's layout and matches how BaseListAdapter writes its usings inside a namespace.

The second problem is the TELVIDEX.Android.Manager import. Another file drops its Manager using and keeps Managers, so Managers is the namespace to import here; Manager probably no longer exists. The file also imports TELVIDEX.Android.Ubase.UI.Managers, so a type name present in both Managers namespaces would become ambiguous. That needs a look. The test is simply that the project builds and this page still resolves its manager types.